The packet-building code in the CommonLib namespace is cluttered with casts to byte that do nothing. Constant values such as 0, 1, 0x01 and the 0x3F end marker are written as (byte)0, (byte)(1), (byte)0x3F and so on when they are stored into the transmit buffer. This adds noise, draws analyzer warnings about redundant casts, and hides the casts that really narrow a value. Please remove the casts that have no effect. The bytes sent on the wire must not change, so every frame stays byte-for-byte identical.

The file builds many outgoing frames by writing into txBytes (sometimes as this.txBytes) and then handing them to comms.send or send_F_Bytes. Each frame sets a command byte such as 0x22 or 0xa2, a sub-command, a few header bytes, an optional payload copied in by a loop or Array.Copy, and a closing 0x3F. Some header slots hold values that really must be narrowed, like (byte)n, (byte)flg, (byte)packet_num, (byte)(doff & 0xff) and the low and high halves of clsGlobal.iBlockNum_testcard, dump_num and pak_num. Many other slots hold plain literals that are still wrapped in (byte), for example txBytes[5] = (byte)0 and txBytes[data_len + 8] = (byte)0x3F.

In C# an int constant that fits in 0–255 converts implicitly to byte when assigned. Unchanged lines in the same methods already rely on this: txBytes[2] = 0x22, txBytes[3] = 3 and this.txBytes[8] = 0x3F appear next to the cast versions. So the casts on literals add nothing. They only make it harder to spot the casts that matter, because those are the ones that can silently drop high bits. My plan is to strip (byte) from every constant literal in these builders and leave alone every cast whose operand is a variable or an expression.

The one place that goes beyond literals is the test-card send method, where txBytes[4] = (byte)(testcard_num). Dropping that cast only compiles if testcard_num is already declared as byte. If it is an int, C# rejects the assignment without an explicit cast. I still need to look at that parameter's declaration. If it is byte, the cast is redundant and can go. If it is anything wider, the cast has to stay. The same applies anywhere I am tempted to touch a non-literal. By contrast, txBytes[4] = num already compiles without a cast in the 0xa2/0x07 and 0x22/0x07 builders, so num is evidently a byte there and those lines need nothing.

I am deliberately not reworking these methods any further. The hard-coded header layout, the repeated 0x3F terminator and the duplicated zero-fill could be folded into a helper or a named constant. That would change structure across dozens of call sites, though, and the request is purely to remove noise while keeping the frames the same. A mechanical cast removal is easy to review. Each edited line either keeps its exact value, because constant conversion is exact for in-range literals, or fails to compile. Nothing can change silently at runtime.

As for edge cases, every literal involved (0, 1, 0x01, 0x3F) is well inside byte range, so implicit constant conversion applies and produces the same value. Computed indices such as data_len + 8, n and nm are untouched. Lengths passed to comms.send and send_F_Bytes stay the same, and so do the loops and Array.Copy calls. No other file should need edits, because no signatures or field types change.

For verification, the main check is a clean build, which proves that testcard_num and the other operands are compatible. Beyond that, a test that builds each frame type from fixed inputs and compares the captured buffer byte by byte to a known expected array would pin down that the header bytes, the zeros and the trailing 0x3F at index data_len + 8, 8, 40 or nm are all unchanged. A fake comms sink that records what send receives would make that straightforward.